Menu entries that open a component by type name crash when the target component does not accept every value we pass. Both the StudentCalendar path and the generic fallback hand every resolved component one fixed set of values. Any component that leaves out one of those names, such as MenuUrl or ThemeColor, fails to render instead of opening. We want each dynamically opened component to receive only the values it accepts. Then new or simpler screens can be wired into the menu without declaring parameters they never use. The staff sub-menu selector needs the same behaviour.

Today the render tree opens a DynamicComponent with a Type from GetType(component?.Type, component?.ComponentName). It then passes a hard-coded Parameters dictionary. The StudentCalendar case sends ApplicationUrl, OnPdfExport, ClassId, PdfStudentInfo, ThemeColor and a few others. The default case sends ApplicationUrl, MenuUrl, SubMenuId, StudentId (parsed to int) and PdfStudentInfo. The existing comment on the fallback says any resolved type must accept that whole set. That is the actual constraint.

The cause is how DynamicComponent applies its dictionary. It sets each entry by name on the target. As far as I know, Blazor throws when a key has no matching parameter on the component. So one missing property in the target breaks rendering of the whole page section. The set of keys is fixed here, and the targets vary by menu configuration. So the mismatch is a property of the data, not a one-off bug.

One option is to give every target component dummy parameters for all the keys, or to build per-type dictionaries in more switch cases. Both spread the coupling. Instead I'll filter the dictionary just before handing it over. A small static helper keeps only the entries whose key matches a public property on the resolved type marked with ParameterAttribute. Everything else flows through unchanged, including null values like ClassId and PdfStudentInfo. I'll wrap both the StudentCalendar dictionary and the fallback dictionary with it, passing the same GetType result the Type parameter uses. I'll also reword the fallback comment: targets now get the subset they declare. The staff sub-menu selector builds DynamicComponents the same way, so it gets the same helper. I'll also drop the unused using of CYRODEX.Shared.ExternalServices while I'm here.

Edge cases. A property with a matching name but no [Parameter] is excluded, which is right, because Blazor would reject it too. Inherited parameter properties show up through GetProperties, so base-class parameters still match. A component that catches unmatched values through CaptureUnmatchedValues will no longer receive the extra keys. That's probably acceptable, but I should check whether any target relies on it. If GetType returns null, the filter dereferences a null type. That path still needs a look. int.Parse(StudentId) still runs before filtering, so a non-numeric id fails whether or not the target wants StudentId.

A test should render a stub component that declares only ApplicationUrl and confirm it renders with that value. Another stub should have a public non-parameter property named like a key, to show that key is dropped. A third check should confirm a component declaring every key still receives all values, nulls included.